The language-table accessor and the language state types are misspelled across the codebase: GetLanguega, LuaguegaDate, LuaguegaState, luaguega and GetLuaguegaState. This makes the code hard to read and search. Rename them to correctly spelled names everywhere they are used, including the test setup, without changing behaviour.

This test waits in Frames.RunUntil for GlobalGame.Instance and its SchemeCenter to exist. It then checks that the language table is loaded and that GetLanguageInfoByID(1013) returns an entry, and that MonoBehaviourEX<UICommandHandlerAsync>.Instance is set. After that it branches on the job. It reaches the table through GetLanguega(). Since the accessor on SchemeCenter is being renamed to GetLanguage(), this call site has to follow or the tests won't compile. The same goes for every UI caller that switches on Singleton<LuaguegaDate>.Instance.luaguega or GetLuaguegaState(), which become LanguageData, language, GetLanguageState() and LanguageState.

I'm doing a straight rename, not keeping the old names around as forwarding aliases. Aliases would leave the misspelling alive and invite new uses of it. The wait condition keeps its logic exactly, including ID 1013 and the null checks. Other files, and any reflection- or string-based lookups of the old names, probably still need a look. The test itself should still pass unchanged once the renamed accessor returns the loaded table.